When the fixed panel asset bundle fails to load during dungeon floor setup, setup never moves past that step and the floor hangs. A load error should be logged and the floor should then continue to set up without fixed panel data, so play can go on.

The fixed panel loading step builds a lowercased path under "assets/resources/" and asks AssetBundleManager.GetLoadedAssetBundle for it. If error is non-null, the code only logs "AssetBundleLoadList Error", and the comment admits that the step never advances. With a missing or broken bundle, the state machine stays on this step forever. I want the error branch to set this._state to State.Move, so setup goes on as if the floor had no fixed panel data. I'll update the comment to say so.

I'm not changing the case where both error and assetBundle are null. That case presumably means "still loading" and should keep waiting. I still need to check whether later steps read fields that the CSV parsing would normally fill, and make sure they handle empty fixed panel data. A test should force a load error and confirm the state becomes State.Move and the error is logged.